Game validation has no test coverage for running on a desktop platform. On a desktop, the skier uses its desktop sound controller, and that controller has to find the scene's desktop sounds during the replay. If it does not, the validator may throw partway through, or it may never report a result for the unchecked game. I want a regression test for this desktop path, labelled J49. It should check that one unchecked game on the ghost server is replayed, that no exception is logged, and that the validator sends its "checked" verdict back to the server. This should hold on desktop, not only on the platforms the existing tests use.

The neighbouring tests drive Player.Program.Run with the validation input script and check the log. One of them checks for "validation finished, no unchecked games left", which is the case where the server has nothing to replay. I want the opposite case: a server that really holds an unchecked game, running on a desktop platform. On desktop the skier's sound controller looks up desktop sounds in the scene, and a failed lookup there would probably show up as an "[Exception]" line or a missing verdict. So the test has to set Application.platform to RuntimePlatform.LinuxPlayer explicitly instead of relying on whatever the other tests leave behind.

The setup follows the existing pattern. A GhostServer gets an admin account whose password is encoded with Global.EncodeValue, and the mode string passes the same credentials, so the validator can log in. Player "Ben" gets one stored game on track 1, and I keep the recorded game string opaque. ModeStart.Pending selects ModeGameValidation on Kitzbuehel with SUN weather and DEFAULT mode. The data path points at RacePlay.Assets, and the working directory is set so the relative "Player/examples/validation.txt" path resolves. The persistent data path gets a fresh random temp folder so saved state cannot leak between runs. A GameServerHost on port 0 avoids port clashes. Its port goes into the GAME_SERVER environment variable, which I clear in a finally block so later tests are not pointed at a dead host. The host sits in a using block so it is disposed.

The assertions are deliberately narrow. The output must contain no "[Exception]", and it must contain the setcheckedgame request for track=1, weather=0, nick=Ben and level=-1. That request proves the replay finished and a verdict was sent. It does not tie the test to the exact verdict value or to timing, beyond the 200 frames given to the run.